The log setting dialogs (operation log, data log and alarm log) no longer build. They assign a checkbox's CheckState straight to the "maximum number of generated files" properties, which are typed eCheckState. Those handlers need to compile again while saving the same checked or unchecked state.

In the operation log handler, CheckMaximumOfFileNumberBatch gets chkMaximumOfFileNumberBatch.CheckState directly. The comment above it says this works only because eCheckState and the control's CheckState share values. C# does not convert one enum type to another implicitly, so the assignment does not compile. The batch and real-time variants in the data log and alarm log handlers have the same fault. I'll add an explicit cast to eCheckState at each site. That keeps the behaviour the comment describes and keeps the change small.

The alternative, used elsewhere in the same code, is Checked ? E_CHECKED : E_UNCHECKED. It would stop depending on matching numeric values. It would also collapse an indeterminate state, which changes what gets stored, so I'm not using it.

The cast is only correct if eCheckState's numbers really match CheckState's, including any indeterminate value. I still need to confirm that in the enum's definition. A test should check that a checked box saves as E_CHECKED and an unchecked box saves as E_UNCHECKED, for both batch and real-time.